The health prompt's Yes and No buttons stay disabled forever once tapped. The prompt appears while game time is paused, so the four-second lockout never runs out and the player is stuck. The buttons should come back after four real seconds.

Right now `enableButton` in `PlayerDamage` makes both `HealthNoBT` and `HealthYesBT` non-interactable, then yields `WaitForSeconds(4)` before turning them back on. `WaitForSeconds` counts scaled time. The health prompt shows while time is paused, probably with `Time.timeScale` at zero, so that wait never finishes and the buttons never come back. The intent is only to block repeated taps for four seconds. Switching the yield to `WaitForSecondsRealtime(4)` counts unscaled time and keeps the same four-second length.

I prefer this to unpausing or touching the time scale around the prompt, because the pause is intended. The fix also stays inside the lockout itself. The `Timer` class has the same pattern with `TimeNoBT`/`TimeYesBT`, so it gets the same change, along with its comment. Other coroutines that run while paused and wait on scaled time still need a look. A test should open the prompt with time scale at zero and check that both buttons become interactable again after about four real seconds, and not before.